SaveChannelConfiguration always returns true, even when the channel configuration file cannot be opened or the write throws. Callers cannot tell that a save failed and may act as if the settings were stored. It should report false on these failures.

Right now SaveChannelConfiguration writes format 2 inside a try block, guarded by a check on whether the file opened. If that check fails, it just falls through. If anything throws, the empty catch swallows it. Both paths end at the single return true, and the doc comment openly admits that. So a failed open or a mid-write exception looks exactly like success to callers. I'll return false from an else branch on the failed open and from the catch, and leave the success path returning true. Reworking it into exceptions or a status enum would change the signature for every caller. A Boolean result is already the contract, so making it honest is the smallest fix. The doc comment needs updating to match.

There's one edge case. When the write throws after the file has opened, the catch returns false without calling Close, and it didn't close before either. A possible leaked handle is worth a look. Callers that ignored the result should probably be checked now that false can come back. Tests should pin down three things: false for an unopenable path, false when a write fails, and true with the expected contents for a normal save.